The price extraction never trims the price box at the add-to-bag section. The page is lower-cased before searching, but the marker is searched in mixed case, so it never matches. Unrelated markup then stays in the box and can corrupt the extracted price.

sPriceBox is cut out of sHtmlLow, which is the lower-cased page. The comment above it says every marker must therefore be lower case. The check for id='addToBagContent' breaks that rule. IndexOf is case-sensitive by default, so in lower-cased text it always returns -1. The branch that keeps only the part before that element is dead, and everything after it flows into the next StartEnd cut between "<br />         <br />" and "(^^*)".

The fix is to write the marker as lower case in both places: the IndexOf test and the end marker passed to StartEnd. I could search the mixed-case HTML instead, or use a case-insensitive comparison. But the rest of this block works on sHtmlLow with lower-case markers, so matching that convention is simpler and more consistent. The "|" prefix trick stays the same. A test should feed a page containing id='addToBagContent' after the price and check that nothing from that section reaches the extracted price. A page without the element should be left unchanged.